The report code for air-system temperature results is cluttered with redundant casts. Lambdas are wrapped in explicit delegate casts, arguments are cast to object before they go into TypeText and DataTable row calls, and a result is cast to a base type just to read Name. These casts make every line long and hard to review. They hide the real arguments, such as the heading font size, colour and the "None" indent. I want this file, and the similar spots across the GUI, to read as plain C#. The printed report must stay exactly as it is now.

This report class builds its output from a few long calls. The space-model filter is one LINQ chain. Its Where and Select lambdas are each wrapped in an explicit Func<KeyValuePair<ItemID, ALT_Alternative.SpaceModelStatus>, ...> cast, and airSystemIDs is cast to IEnumerable<ItemID> inside Intersect. There are five numbered section headings, from "1. Return Air Plenums" to "5. Ventilated Attic Spaces". Each one passes (object) 8, (object) (uint) ColorTranslator.ToWin32(Color.Blue) and (object) TextStyles.TS_USEDEFAULT to TypeText. Each empty-section "None" line passes (object) 3.5. The three table builders box every value with (object) before DataTable.Rows.Add. The plenum builder also casts the result of RetrieveAirSystem to MultiCategoryItem to read Name. The level-name helper wraps its Where lambdas in (Func<Level, bool>) casts.

None of these casts changes what the compiler does. The parameters that take them are probably typed object, or params object[] in the case of Rows.Add, so the values are boxed implicitly anyway. The lambdas already bind to the single-argument Where and Select overloads, because each lambda takes a single parameter. So the fix is to drop the casts. I will not restructure the calls or add helpers, because the goal is readability without any risk to the output. The same cleanup belongs in the other GUI files that carry the same pattern, such as the TxnManager constructions, the object.Equals checks and the PropertyChanged invocations. Any file that casts a view model to its own type or boxes an argument for an object parameter should get the same treatment.

The care is in keeping the runtime types identical. (object) (uint) ColorTranslator.ToWin32(...) must become (uint) ColorTranslator.ToWin32(...), not a bare call. Otherwise the boxed value changes from uint to int, and the document layer may treat the colour differently. The literal 8 still boxes as int and 3.5 still boxes as double, just as before. TextStyles.TS_USEDEFAULT still boxes as the enum, and Type.Missing is untouched. For Rows.Add, each call passes several arguments, so the params array is built the same way. No single argument could be taken as the array itself.

The Name access needs a check before I drop the cast. If the type that RetrieveAirSystem returns declares its own Name with new, the uncast access would bind to a different member. I need to confirm that Name is inherited from MultiCategoryItem and not hidden. I also need to confirm that airSystemIDs already implements IEnumerable<ItemID>. With the explicit Intersect<ItemID> type argument, that is enough for it to compile.

Behaviour should stay the same across the board. The filter still yields each space model once, paired with its SpaceModelEnergyResultsID. Empty sections still print a blank line, an indented "None" and another blank line. The level helper still throws from First() on an empty SpaceLevelIDList or an unknown level ID. It still appends names for IDs whose first index is greater than zero, so repeats of the first ID are skipped and other repeats are kept. The comments next to these spots stay correct as written.

A test should pin down the rendered report, not the source. It should cover the heading text, font, size and blue colour of all five sections, and the "None" block with its 3.5 indent for an empty category. It should check that the nine-, eight- and six-column tables get the same cell values and types, including unconverted coincident RH in the column formatted with "f0". It should also check the level string for lists like [3, 5, 3] and [3, 5, 5], and that a space model tied to two requested systems appears once.